The application does not find its Bible modules when the folder is worked out from the running executable, so nothing loads. Users also need a dialog where they pick a book and chapter of the current module and jump there. Every place that opens a module's settings file should use one spelling of its name.

Right now moduleBQ takes its base folder from GetDirectoryName of the assembly's CodeBase. CodeBase is a URI string of the form "file:///...", not a plain path, so the folder I get back is probably unusable for file access and module discovery fails. Location gives the ordinary local path of the loaded assembly, so I switch to that instead of trying to strip the URI prefix by hand. One caveat: under shadow copying, Location points at the copy, which probably still needs a look. The commentary reader opens "bibleqt.ini" while the text parser now opens "BIBLEQT.INI". I use the uppercase name in both places so any case-sensitive lookup gets the same file.

The new book and chapter dialog sets numBible and currentChapter and then has to redraw the main browser. ReNew_wbBible already does that, but it is private. I make it public rather than copy its logic into the dialog, and the dialog calls it with 0, which leaves the chapter where it is but still runs the lower-bound check. tbbForwardBlock has to be reachable from the dialog as well, and that needs a look. A test should check three things: the module path has no URI scheme, the commentary encoding comes from the CharacterSet value in the ini, and it falls back to 1251 when that key is missing.